The line component no longer builds against the AxisVM enum definitions the project now compiles against. Its checks refer to line-type and material-type members under names those enums do not define, such as ELT_LINE, ELT_BEAM and MAT_TIMBER. Other components spell the same values differently again (SIMPLE_LINE, lnt_Beam), so the plug-in as a whole fails to compile. The component's checks should use the names the enums define, so that it builds and keeps issuing its current warnings for line type, cross-section, material, timber parameters and rib-domain eccentricity.

Today the component validates its inputs against ELineType and EMaterialType members that the referenced enums do not contain. One check warns when the line type is not truss, rib, beam or simple line. Another gives simple lines a pass on a missing cross-section, and a third on a missing material. There is also a timber check that asks for ServiceClass and kdef, and a check that rib-domain eccentricity is used only on rib lines. The logic is fine. Only the identifiers are wrong: ELT_TRUSS, ELT_RIB, ELT_BEAM, ELT_LINE and MAT_TIMBER do not match the members the enum types actually declare. The enums give one name per value, and for these the names are LT_TRUSS, LT_RIB, LT_BEAM, LT_SIMPLELINE and mtTimber.

I could add aliases to the enums so the old spellings keep compiling. But the names are meant to be one per value, and each component currently uses a different spelling, so aliases would pile up. The cleaner fix is to have every caller use the declared name. ELEEccType.ELET_RIB_DOMAIN already matches, so that comparison stays as it is, and only its line-type operand changes to LT_RIB.

The one mapping that needs care is simple line. ELT_LINE means the plain line with no section, so it maps to LT_SIMPLELINE. That keeps simple lines exempt from the cross-section and material requirements, and the type check still accepts exactly four line types. The same renaming has to happen in the other components. The sibling line component uses SIMPLE_LINE, RIB and TRUSS, TENSION_AND_COMPRESSION, and ECC_RIB_DOMAIN. The geometry-sending code uses lnt_Beam and lnt_None and probably needs its Structs import adjusted. Anywhere else that names these enum members still needs a look. The lnt_None fallback has to become a simple-line value. I should check that this is really what the bulk attribute setter expects for lines that have no material or section.

Tests should confirm the behavior is unchanged. A simple line with no cross-section and no material should raise neither warning, while a beam missing the cross-section should warn, and a beam missing the material should warn unless both ends are composite. A timber material with serviceClass 0 or kdef 0.0 should warn. Rib-domain start eccentricity on a beam should warn, and on a rib it should not. A line type outside the four accepted ones should raise the "not valid for this component" warning and still produce output.